The exception handlers for the server status and SPS calls delegate to helpers named `zt` and `zu`. These names tell a reader nothing. The helpers should get names that say what they produce on failure, so the fallback paths are easy to read and maintain. Behaviour must stay the same.

Both handler classes override Invoke(Exception) and always return Some, so every exception is handled and none is rethrown. The status handler wraps zt(exception) and the SPS handler wraps zu(exception). In the helpers' file, zt logs the error under "getStatus" and returns an async of FailedStatusResult. zu logs under "getSps" and returns an async of DefaultSpsResult. The names hide all of this, which is why I am renaming them to failedStatus and failedSps.

This is a pure rename. The helper definitions change together with these two call sites. Signatures, logging and return values stay exactly as they are. The rename belongs with the other cleanups, such as acw becoming BuildTimeSpec and ControlState becoming AddEntryWorkflow. Since the helpers are internal, I still need to search the project for any other callers of zt or zu. A compile is the main check. Beyond that, an existing test that forces an exception in getStatus or getSps should still get the failed-status or default-SPS result, and no exception should escape.